The campaign test never covers what happens when the saved debug test abilities for a campaign exceed the allowed size. A file that is too big should be reported, and the debug tools should still open rather than fail or break the session. The test should check this, and it should leave no campaign data behind for later runs.

The test builds a GameManager and enters debug mode, then steps through frames that expect the "Informes" and "Activar modo de depuración" texts. Nothing in it ever puts a saved abilities file on disk, so the path that loads it only runs with no file or with default content. I want to write an oversized DebugAbilities.json into the directory of session.Profiles.CurrentCampaign right before the debug frames. Then the existing frame checks show that the tools still open. The report about the oversized file should surface in the same run. The content is "{}" padded with 17 * 1024 spaces, so it is valid JSON and only its size is wrong. Any failure then comes from the size limit, not from a parse error. I assume the limit is probably 16 KiB, so it is worth checking the exact value in the loader.

The campaign directory probably depends on the active save slot, so I set game.profileID to 1 during setup to give CurrentCampaign a stable path. I create the directory first, because the campaign may not have written anything yet. Creating the directory creates a SilksongCyrorix folder under Paths.ConfigPath. Dispose must delete it recursively, as it already deletes the lobby config file, or the oversized file would leak into the next test.